When an update is requested, the downloader window does not fetch the update file named in the update_file_url setting. Starting it from the check-for-updates window, before the window is even shown, leaves it working from whatever the file list box already holds, so the configured update is not what gets downloaded. Starting a download should always take the address from the setting. A test should also cover this through the real form: the update arrives in the local folder, and stopping it with "delete completed files" checked cancels the download and removes the file.

Today btnStart_Click in FrmDownloader goes straight into its auto_update handling and then works from txtFilesToDownload. Nothing on that path reads My.Settings.update_file_url. FrmCheckUpdates.BtnUpdate_Click probably calls btnStart_Click directly before the form is shown, so the text box has no chance to be filled by the user or by a load-time step. The update URL in the settings therefore never reaches the downloader. The fix is to copy update_file_url into txtFilesToDownload.Text as the first thing btnStart_Click does, so every start, from the button or from code, uses the configured address.

I could fill the box at form load or in the update window's handler. But the update path calls btnStart_Click before the form is shown, so load-time code may not have run yet. Putting the copy in btnStart_Click covers both callers in one place. The catch is that anything a user types into the box gets overwritten on Start. For a window that exists to download the update, that seems acceptable, but I note it.

The current test drives a bare FileDownloader with a.bin and checks only the canceled/completed events, CanResume and the file's deletion, so it says nothing about the form. I want to replace it with one that goes through the form the way the update path does. It points update_file_url at a local server serving UPDATE-SLIPCHECKS.rar, checks cbDeleteCompletedFiles, and calls btnStart_Click directly. The test has to pause in FileDownloadStarted through the btnPauze_Click handler, because a completed download ends the program with End. It reaches the private _downloader field and the private click handlers by reflection.

The test should pin down several things. btnResume becomes enabled after the pause. lblStatus reads "Téléchargé " followed by the server URL, which proves the setting's URL was used. The file exists in the database folder. Then btnStop_Click should bring lblStatus to "Téléchargement(s) annulé(s)", and after the forms are closed the file must be gone. Checking the exact URL in the status line is what proves the setting was used.